Upgrade hints from Hugin never show when the upgrade setting has not been created or bound, even though the user never turned it off. A missing upgrade setting should count as enabled, so that only an explicit "off" suppresses these hints.

Both guards, in the crafting-related patch that sets __state and in the patch on the local player that walks AllTextIds, return early when On is not true and UpgradeOn is not true. With a pattern like "is not { Value: true }", a null UpgradeOn counts the same as false. So if the UpgradeOn config entry is unbound, for example before it is created or when it is absent from the config, the upgrade path is silently disabled. I want null to mean "enabled by default", so I switch the UpgradeOn test to "is { Value: false }". On keeps its current reading, because only the upgrade setting is in question here.

When the player loop runs with On off, it filters to ids whose first underscore is past index 0. That filter does not check UpgradeOn, so the guard alone decides whether upgrade ids run. A test should cover three cases. With UpgradeOn null and On false, due upgrade hints still fire. With UpgradeOn false and On false, both patches return early. With On true, behaviour stays as it is now.